The helper in the contact-filling code that merges line releases and line connections where they intersect has names that say nothing: a class called `nh`, a method called `cae`, and a local called `nhVar`. Anyone reading the long fill routine has to open the helper to learn what these calls do, even though its doc comments already describe it well. I want the class, its merge method and the local to have descriptive names that match those comments, with no change at all to the contact data that is produced.

The fill routine creates one instance of the private sealed nested class `nh` and stores the passed-in `data` on it. It then reads and writes every contact collection through `nhVar.data`: 0D release types, eccentricities and contacts, 1D release types and contacts, pile types, 2D and 3D contacts, and their transformation matrices. The class has two jobs. It carries the `BlockData`, and through `cae` it merges releases in intersections. `cae` runs twice. The first call follows the line release pass and the second follows the connection pass, and `macro_1d_ids` is cleared after each call.

Nothing here is broken. The trouble is reading it. The doc comment on the class says it holds the contact data that the old merge of line releases and line connections in their intersections works on. The comment on the method explains how directions get combined. The names `nh` and `cae` say none of this, and it is unclear what they were meant to stand for. A reader working through this routine, which is several hundred lines long, sees `nhVar.cae(macro_1d_ids)` and has no clue that it rewrites release types in intersections.

I plan to rename the class to `IntersectionReleaseMerge`, the method to `MergeReleasesInIntersections`, and the local to `releaseMerge`. One alternative the code suggests is to drop the wrapper and pass `data` into a static merge method, since the class holds only a public `data` field. That is a bigger change than I need. It would also touch every `nhVar.data.…` access in the routine. Some code may depend on the instance holding `data`, and I have not checked that yet. Another option is to add comments at the two call sites. That fixes the call sites but leaves `nh` unexplained everywhere else. A plain rename keeps the structure exactly as it is.

The class is private, so references to it should sit inside its containing class `FillData`. I still need to check whether `FillData` is split across partial files or whether anything else there names `nh` or `cae`. Inside this routine, every `nhVar` reference has to become `releaseMerge`. That includes the ones nested inside other expressions, such as the `transformation_matrix.Count - 1` argument passed to the 1D contact constructors, and the `TryGetValue` lookups that compute `modif` for line and surface releases. If I miss one, it is a compile error rather than a silent bug, which is reassuring.

Behaviour must not change. The rename keeps the order of operations that the comments depend on. The transformation matrix is still added before the contact that takes its index. `num4` still grows only after the pile span is evaluated. The 0D type ids still run from 1 with no gaps. The merge method keeps its early return when `macro_1d_ids` is empty, and both calls keep their positions and the `Clear()` that follows each one. The XML doc comments stay as they are, and they now match the names.

For a test, I would use a model with node releases, line releases including a pile, surface releases, connections and solid contacts. The contact block data it produces should be the same before and after the rename: type dictionaries, eccentricities, transformation matrices and contact records. At least one line macro should be marked for the old merge so that the merge method actually runs. A case where the id set is empty should cover the early return.